The GebruikerTests class saves the global Program user settings on construction and puts them back on dispose, but it leaves out the user's initials. A test that changes Program.Initials therefore leaks the new value into later tests. The initials should be restored along with the other settings.

GebruikerTests captures Program.Gebruiker, Program.Vestiging and Program.VestigingString in readonly fields in its constructor, calls Opruimen, and writes those values back when it is torn down. Program.Initials is global state of the same kind, but nothing captures it. Any test here that logs in as another user, or otherwise changes the initials, probably leaves them modified for whichever test class runs next. Other test classes that depend on the initials could then pass or fail depending on run order.

The fix follows the existing pattern: add a readonly initials field, fill it from Program.Initials next to the other captures, and assign it back in the restore block. I keep the capture before Opruimen so the true starting value is saved. Other test classes that touch Program.Initials probably need the same look. A test should check that Program.Initials equals its starting value after a GebruikerTests instance is disposed.